When a WWAN connection is removed, listeners sometimes receive null instead of the connection that went away. Also, when profiles change but no connection exists, the connections are not re-evaluated. Listeners should always get the removed connection, and a missing connection should always trigger re-evaluation.

The removal routine takes the connection by ref. It invalidates it, then checks whether it is this.mobileConnection and probably clears that field. Only after that does it call OnConnectionRemoved(connection). The comment assumes the caller's reference is still set at that point. That holds only when the ref points at some other variable. When a caller passes this.mobileConnection itself, clearing the field also clears the parameter, and listeners get null. I copy the reference into a local right after Invalidate() and pass that local to OnConnectionRemoved. I rewrite the comment to say why. The final connection = null stays as it is, so callers still see their reference cleared. I need to check which call sites pass the field by ref.

In EnvironmentChanged, the profile branch reports connectionsChanged only when UpdateProfiles() returns true. If the profile list is unchanged but no connection currently exists, nothing triggers re-evaluation. Adding || !this.ConnectionExist() covers that case. Tests should pin both points. First, removing via the field passes a non-null, invalidated connection to listeners. Second, a profile-change event with unchanged profiles and no connection still takes the connectionsChanged path.